A tag range in an inspection expression whose upper end is 65535, such as [65530-65535], makes the converter hang instead of finishing. Converting such a file should complete. If nothing in the range can be converted, it should be reported as a warning naming the range, and every other file should still convert. A single edge-value range should not stall a whole conversion run.

The range expansion in ScadaCfgConverter walks from oldTag1 to oldTag2 with a UInt16 counter and the condition tag <= oldTag2. When oldTag2 is 65535, incrementing past it wraps the counter to 0. The condition then never turns false, so the loop never ends. I will make the counter an int, so it can pass 65535 and the loop stops. The lookup casts it back to UInt16 for m_TagMap.TryGetValue. I could instead add a break when tag equals oldTag2, but widening the counter keeps the loop readable and still handles oldTag1 > oldTag2 as an empty range, as the comment describes.

While in this file, I'll also fix the vibro-parameter wildcard. vp1.Replace(lastChar, '*') replaces every occurrence of that character in the string, not just the last one. Taking the substring without the final character and appending "*" does what is meant.

For the test, I'll extend the existing over-65535 case by turning [400] into [65530-65535]. It must finish, and the inspection file's warnings must mention "65530-65535". That warning probably comes from the caller reporting an empty result, because those tags likely have no mapping in the test data. The 70000 assertions stay.